On the MFAO registration page, errors thrown during the mobile-number check and the save-and-navigate flow are caught and silently discarded. The user sees nothing when saving fails. They should see an error dialog instead. Separately, marking the mobile entry red on an invalid number should run on the UI thread.

Today, when resultMobile.Result is false, EntryContactMobileTel.ModeLineColor is set to ColorLineEntry.Red before the Device.BeginInvokeOnMainThread block. This code probably runs inside a background task, so the control is touched off the UI thread. The alert that follows already runs on the main thread, and moving the colour change into the same block keeps every UI update there. The bigger problem is the two empty catch (Exception) blocks, one in the inner async lambda and one in the outer task. Any failure in validation, saving or navigation is swallowed, and the page just sits there with no feedback.

I'll capture the exception in both handlers as ex and show it with ErrorUtils.ShowErrorDialog(this, ex). That call is wrapped in Device.BeginInvokeOnMainThread because both catches probably run off the UI thread. I still need to check how ErrorUtils.ShowErrorDialog behaves and whether it needs more arguments. Rethrowing is not an option here. Nothing observes these background tasks, so the error would still be lost. A test should force the save path to throw and check that a dialog appears. It should also check that an invalid mobile number turns the entry's line red and shows the existing alert.